In the job class under the MessagePull V1_1 namespace, every catch block that converts a caught exception into an SDKLibraryException stores the result in a local called `sdkState`. The name suggests a status value, not an exception, which is misleading next to the `outputResultStatus` values these methods return. Readers have to look twice to see that the object being logged and thrown is an exception. Rename that local in all five handlers so the name says it is an exception. Behavior must stay the same: the same conversion, the same Fatal trace, and the same exception thrown to callers.

Each public operation in this job class ends in a catch block of the same shape. It takes whatever `Exception ex` arrived, passes it to `SDKLibraryExceptionHelper.GetSDKLibraryException`, logs the resulting message through `SDKTrace.Fatal` with `this.m_MFPLogInfo`, and throws the converted object. The comment in the first handler states the contract: callers only need to catch SDKLibraryException. The code is correct. The problem is the local's name, `sdkState`.

Several of these methods build and return an `outputResultStatus`. A variable called "state" in the catch block reads as if it were a status, or as if the handler returned some state rather than throwing. It is really the converted exception, so the name works against the reader. I want a name that plainly says "SDK exception". `sdkEx` fits beside `ex`, and the pairing makes the conversion from one to the other obvious.

I could pull the three lines into a private helper that logs and returns the exception, which would remove the fivefold duplication. That changes structure, and it has a subtlety: the throw has to stay at the call site, or the compiler loses track of definite return on methods that return `outputResultStatus`, `outputStream` or `outputData`. The request is only about clarity, so I will keep the handlers inline and do a rename only. That keeps the edit trivially reviewable.

The rename is local to each catch block, so nothing outside the method can be affected. I need to cover all five handlers for consistency, including the one with the explanatory comment and the one in the method that has no blank line before the next doc comment. Before settling on `sdkEx`, I should confirm it doesn't shadow a field or collide with anything else in scope in those methods. A project search should show whether other job classes use `sdkState` the same way. If they do, they probably deserve the same rename later, but that is outside this request.

No behavior changes, so no new tests are strictly needed. Existing tests should still pin the contract: any exception raised inside these methods, including one from the device layer, surfaces as an SDKLibraryException, and a Fatal trace entry carries its message. If such a test doesn't exist for at least one of these methods, adding one would protect the handlers against future edits that might break the wrapping.